The service methods build their backend URLs from path templates typed directly into each method, and the same paths are repeated across several service classes. The dashboard path appears in two different services, and one plan-change path appears twice in this file. Any version bump or rename means hunting down every copy, and a copy can easily be missed or mistyped. Each endpoint path should be defined once, in one place, and every service should take it from there. The URLs actually requested must stay exactly as they are today.

Today every method in this service builds its request URL by appending a hard-coded path template to `client.BaseAddress.ToString()`. It then fills the `{0}`, `{1}` and `{2}` placeholders with `string.Format`. The templates mix API versions: the dashboard, payment details, late-payment and plan-change calls use v6, leases and plans use v5, and the available-plans calls use v5.1. They also mix `resident` and `residents` in the path. The card, bank-account and account services do the same thing with interpolated strings. This service's dashboard path, `/v6/residents/{0}/dashboard`, also appears word for word in the account service's `GetDashboardForResidentAsync`. The `/v6/resident/{0}/leases/{1}/paymentplan` path appears twice here, once in `UpdatePaymentOptionsAsync` and once in the branch taken when `IsChangeDefaultPlan` is true.

The trouble is duplication with nothing tying the copies together. When the backend moves an endpoint to a new version, someone has to grep for string fragments. A near-miss such as `resident` versus `residents` would fail quietly at runtime, not at compile time.

I plan to move every path template into static string constants on `LibConstants` and reference those from each method. I will leave the surrounding code alone: the base-address concatenation, the `string.Format` calls, and the argument order. I considered pushing the formatting into helper methods, one per endpoint with typed parameters. That would be tidier, but it changes every call site's structure and the order of arguments. Named constants keep this a pure text substitution that is easy to review. Reusing one constant, such as `DASHBOARD_FOR_RESIDENT` or `APPLY_PLAN_CHANGE`, wherever the path really is the same is the main gain. It makes the sharing explicit.

The constants must reproduce each path character for character. That means the leading slash, the exact casing in segments like `LateOrFailedPaymentDetails` and `SubmitLateOrFailedPaymentDetails`, and the version prefixes all stay. The base address is probably already slash-terminated, which may give a double slash. I keep that behaviour as it is and don't fix it here. There is one subtlety in the other services. They currently write `{{0}}` inside interpolated strings to produce a literal `{0}`. Once the template comes from a constant, the interpolation inserts it verbatim. So the constants must hold single-brace placeholders, and the later `string.Format` still fills them. In this file the templates are plain strings, so single braces carry straight over. `GetInvoiceDetailsAsync` has no placeholders, so its constant is just the path.

Some names need care. In the card service, the get-card and remove-card calls share a path but get separate constants. That is fine as long as both values match what exists now. The account service's `/v7/registration/userDetail/validate` is being mapped to a constant named `SEND_EMAIL`. It is unclear why, and I should check that its value matches this path. `LibConstants` needs all these entries added, and I need to confirm it is reachable from the `TelriZa.Library.Services` namespace.

A test should pin the final URLs, not the constants in isolation. The best approach is to stub the HTTP handler, call each service method with known IDs, and assert the request URI against the literal that was expected before. This should cover both branches of the late-payment flag in `GetPaymentDetailsAsync` and both branches of `IsChangeDefaultPlan`. A cheaper fallback is to assert that each constant formats to the old template with sample arguments.